When I pick a source file whose folder or file name contains a plus sign, the stored relative path changes the plus into a space, so the setting points at a file that does not exist. The relative path should keep the name exactly as it is. Files on a different drive or a network share should also keep their full path.

Right now the relative-path conversion builds a relative Uri and passes its string to HttpUtility.UrlDecode. That decoder is form-style, so it also turns '+' into a space, and a+b\c+d.txt ends up as "a b\c d.txt". The fix is Uri.UnescapeDataString, which undoes the %XX escapes (spaces, non-ASCII) and leaves '+' alone. I also need to handle a target on another drive or a UNC share. There MakeRelativeUri gives back an absolute URI, and decoding that would produce a file: URI string instead of a path, so in that case I return the original path unchanged.

The conversion I'm fixing lives in the app code that OpenFileButton uses. I'll test it with a form-level test that calls the private static ConvertToRelativePath through reflection. The test uses the temp folder as the base and checks that a nested a+b\c+d.txt comes back with both plus signs intact. Settings tests elsewhere check that a reloaded setting with a plus-named file still builds its zip, and that saving a \\server\share source keeps its path correct.